The code that builds a `LicenseService.KeygenConfiguration` with random GUIDs names its third value `licenseKey`. That argument position probably holds a policy identifier, so the name misleads readers. The variable should be named for what it represents. The download hash computation could also be tidier.

Where random identifiers are created, the fourth GUID is stored as `licenseKey` and passed as the third argument to `KeygenConfiguration`, between `productId` and the base64 public key. I still need to check the constructor signature, but that parameter looks like a policy id rather than a key. Renaming the local to `policyId` makes the call line up with the parameter. Nothing else changes: each value is still a fresh `Guid.NewGuid()` string. I'm not renaming the constructor parameter itself, because that would touch other code and is beyond this tidy-up.

While in this file, I also want to simplify the hash step. Right now the SHA-256 result lands in a temporary `hash` byte array and is then passed to `Convert.ToHexString`. I'll pass the awaited `SHA256.HashDataAsync` result straight into `Convert.ToHexString` and drop the temporary. The `ConfigureAwait(false)`, the cancellation token and the stream setup all stay as they are. The comparison with the expected hash that follows is unaffected. Existing tests should pass unchanged. They only need to confirm that the hash still matches and that the configuration still builds.